When a table overflow stamp form is created, its renderer is always built by the legacy PDF document writer. This happens even when the formset writes through a different document writer. The overflow form should get its renderer from the writer its own formset is actually using, so its output lands consistently in that document.

Today the repository builds a TableOverflowStampFormModel and then calls the static LegacyPdfDocWriter.createRenderer with the result, the bookmark-less print options and the writer. That hard-wires the legacy writer. A formset backed by a DocWriter would still get a legacy renderer for its overflow stamp form. The formset already exposes getDocWriter(), which returns a FormEvents, the interface both DocWriter and LegacyDocumentWriter present to a form's renderer. The fix is to move the three-argument createRenderer (LegacyFormModel, PrintOptions, PdfCopy) off LegacyDocumentWriter and onto FormEvents, then call formset.getDocWriter().createRenderer here.

On the DocWriter side a default implementation can forward by casting the LegacyFormModel to FormModel. The legacy writer's explicit implementation should be renamed to FormEvents.createRenderer. Any other callers of the LegacyDocumentWriter overload probably need a look. A test should check that an overflow form's renderer comes from the formset's own writer, for both writer kinds, and that bookmarks stay disabled.